The parameter that carries the Shanhutech image data is named ShanhutechImage, in PascalCase, in the wallpaper core's download and URL-lookup methods and in the window's random-download handler. That breaks the C# convention of camelCase parameters and makes the name look like a type or property. Rename it consistently so the code reads cleanly, with no change in behaviour.

Three methods take a ShanhutechModel parameter named ShanhutechImage: DownloadShanhutechRandomPic, GetShanhutechImageUrl, and the window's DownloadRandomPic. Each body then refers to it by that name. DownloadRandomPic returns early when it is null, branches on its Cid being 0 to use Bing, and otherwise passes it on. GetShanhutechImageUrl picks a random index from Data.List with random.Next of the list count. The capitalised name reads like a type or member access, which is confusing next to ShanhutechModel and ShanhutecItem. Renaming it to shanhutechImage fixes the convention. It is purely a rename of a parameter, so I won't touch logic, comments, or the log message text, which still says ShanhutechImage as a source label rather than the variable.

Every use inside each method body has to follow, including the call site in DownloadRandomPic, or the code won't compile. Callers outside these methods pass the argument positionally in what I can see. A named-argument call using ShanhutechImage: anywhere else would break, so I should search the project for that. No test is strictly needed beyond a successful build. An existing test of the random pick or the null and Cid-0 paths should still pass unchanged.